Several test classes each carry their own private copy of a fake FDT frame and their own copy of the same read-back routine. That routine drops the UI device and DTM caches, reads one item and returns its value. The copies have drifted in name and shape, and each fix has to be made in several places. The tests should share one frame container without audit trail, one auditing frame that keeps its entries, and one read-back helper.

Today ApplicationMethodTests and UIDeviceTests each declare a nested AuditingFrame that records audit entries in a list. OutputMethodTests and MethodTests declare a Frame that implements IFdtAuditTrail but throws the entries away. CalibrationMethodTests and MediatorTests declare a bare IFdtContainer frame. ApplicationMethodTests, OutputMethodTests and MethodTests also repeat the same DeviceValue body. It calls ExpireCache on the device and on the DTM, reads one name through ReadAsync with a new OperationContext, waits up to 5000 ms, and takes the value out of ResultCollection. The only difference between them is the final conversion: object, Convert.ToDouble or Convert.ToInt32.

I'll move these into the shared static TestPackage, which already has BuildUIDevice. There will be a PlainFrame that only answers SaveRequest, and an AuditingFrame derived from it that adds the IFdtAuditTrail members and the Audit list. There will also be a static DeviceValue(device, dtm, name) that returns the raw object. Each caller keeps its own conversion, so the shared helper doesn't need a generic or per-type overload.

The silent Frame users switch to AuditingFrame. Recording entries they never read should not change how they behave. The other option would be a third, silent auditing class, and that just adds another copy. Those callers still hand the DTM an IFdtAuditTrail, as they did before, so the DTM's audit handling is unchanged for them. TestPackage needs using lines for Jigfdt.Fdt100, SOLRELIO.Client, SOLRELIO.Data and System.Collections.Generic. The helper keeps the old behaviour on a timeout: if the wait runs out, response stays null and it throws. No new test is needed, because the existing suites cover these helpers as they are.